When an operator edits a port template that another operator has deleted in the meantime, pressing OK opens the optimistic concurrency dialog. That dialog is built to compare three stored copies, and here there is no stored copy left. The save should instead end as an ordinary saving error that the user sees, and no concurrency dialog should open.

The edit presenter's save catches OptimisticConcurrencyException and hands the modified entity to ResolveConcurrency. That method treats an Error result only as the case where CreateOptimisticConcurrencyViewPresenter returns null. Otherwise it opens the concurrency dialog with Stored = GetEntity(EditedRowId), which is null when the row has been deleted. The concurrency views expect Original, Current and Stored all to exist, so a deletion is not a conflict they can resolve. I plan to read the stored entity once, up front, and return Error when either the presenter or that stored copy is null. I will then pass the same stored value into the dialog parameters instead of fetching it a second time. To make the error visible, I will pass the caught exception into ResolveConcurrency and set LastException before returning Error, the same way the general catch probably does. The doc comment gets a line about this case.

The test saves a controller and a template. While the edit dialog is open, it deletes the template through the proxy, changes the name, and clicks OK and then Cancel. It asserts that ScreensHost.Errors(services) is not empty and that the template is still gone. That second assertion shows the save did not bring the deleted row back.